The search that walks the HTML element tree claims to return matches in breadth-first order, but it does not. Once the top level is done, it goes deep under each unmatched node before moving on to that node's siblings. As a result, a match nested deep under an early node comes out before a shallower match under a later node. I want results in true level order: every match at one depth comes before any match at a deeper depth. Matched runs must still be skipped whole, and the starting index must still apply.

Today GetMatchesRec runs Matcher.Match along seqReferent from index. It yields each match and jumps to NextIndex, and it queues each unmatched element. After the sibling loop it goes through those elements in order and recurses into GetChildNodes of each. Each recursive call finishes its whole subtree before the next queued element is touched, so the order is only breadth-first for the first step. Beyond that it is depth-first per unmatched node. Every yielded result also passes back up through a chain of nested iterators as deep as the tree, which costs more on deep documents.

I plan to make the queue hold child sequences instead of single nodes. It starts with seqReferent. Each sequence is dequeued and matched across, and the child list of every unmatched element is enqueued. That processes a full level before the next one and removes the recursion entirely. An alternative, recursing level by level with a separate list per level, adds nothing over one FIFO of sequences. The matching rules stay as they are: matched runs advance by NextIndex and their inner nodes are never queued, so matches at one level still do not overlap. The index argument only applies to the first sequence, so I reset currentIndex to 0 after each sequence. Empty child lists simply skip the inner loop.

A test should build a tree where the first unmatched top-level node has a match only two levels down and a later sibling has a match one level down. It should check that the shallower match comes first. It should also check that a nonzero start index is honoured at the top but not for children. Callers that depend on the old order probably need a look.